The Menus scene expects a camera under RotateFix/Rotator/Default. Because the host never writes scene contents, no camera exists there, so the menus cannot render or be clicked through. The host should provide that camera, and it should survive scene loads.

Right now the host registers the Startup, Loader and Menus scenes and then starts loading Startup. The Menus scene's scripts are MenuSceneScript, CameraRotator, AspectRatioEnforcer and GUIManager. They rely on cameras that sit under RotateFix/Rotator/Default. Scene files aren't authored here, so nothing ever creates that camera.

The simplest fix is for the host to create one before the first load. It finds RotateFix, marks it with DontDestroyOnLoad so later loads don't wipe it out, and parents a new GameObject named "Camera" with a Camera component under RotateFix/Rotator/Default. The alternative is having a scene script create the camera, but that would spread the job across scenes and could recreate it on every load.

This depends on GameObject.Find returning RotateFix and its path at this early point. I still need to check where that hierarchy comes from. The test setup that mirrors the host has to do the same thing. The play tests should then show that the menus and the game scene load with no Engine.Errors.